When the selected CoolMaster enclosure changes, the enclosure that was selected before stays subscribed. Its property changes still reach the design's handler, so edits to an enclosure that is no longer selected can wrongly affect the current one. It can also stay in memory. Switching selection should fully detach the old enclosure.

In the setter for the selected enclosure, before the new value is stored, I already remove the listener from the old enclosure's first-leg fixture, AssignedFixtureModelView_PropertyChanged. The comment after the assignment says the incoming enclosure gets a pair of listeners, so a SelectedEnclosureModelView_PropertyChanged subscription is probably added to the new enclosure itself. Nothing takes that one off the outgoing enclosure. Each selection change therefore leaves a stale handler behind. It can fire for an enclosure that is no longer selected, and it keeps that object alive.

The fix is to mirror the existing teardown: if selectedEnclosureModelView is not null, call RemovePropertyChangeListener with SelectedEnclosureModelView_PropertyChanged before reassigning. The null check covers the first selection. I'm keeping this as a separate guard rather than folding it into the fixture-removal block, because that block depends on the device and leg collections being populated, and the enclosure-level listener must come off regardless. A test should select enclosure A, then B, then raise a property change on A. It should assert that the handler does not run, and that a change on B still does.